The service installer helper is being renamed and consolidated, and the configuration form already uses the new name. The command-line "install" and "uninstall" modes still call the old fully qualified helper. Both modes should keep installing and removing the fSonar sensor service exactly as they do today.

For "install", the command-line branch sets username and password to null and the description to "fSonar sensor". It passes svcName as both the service name and the display name to QuataRo.Shared.Components.ServiceInstallerAPI.InstallService, then calls Environment.Exit(0). For "uninstall", it runs a try block that swallows any failure, then calls ServiceInstallerAPI.UnInstallService and sleeps 2000 ms so the service manager can finish. The form now calls ServiceInstallerApi throughout: the status timer, the signal-129 reload, the install link and the new toolbar install/uninstall handler. It always uses the six-argument InstallService overload. If this file keeps the old qualified name, it no longer matches the form, and it probably stops compiling once the old class goes.

I am switching both calls to the short ServiceInstallerApi name, as the form does, and leaving every argument unchanged. This keeps both entry points on the same overload with the same null credentials and description. I still need to check that the name resolves from this namespace, either through a using directive or by where the class now lives. A manual test should run the program with the "install" argument and then the "uninstall" argument. It should confirm that the service is registered with name and display name equal to svcName and the "fSonar sensor" description, then removed, and that install exits with code 0.